A project with no sections, or with only empty sections, is reported as completed. `All` over an empty set is true, so such projects count as finished, even though nothing in them has been done. `IsCompleted` should be true only when the project has tasks to show and every displayed section is completed.

Today `IsCompleted` returns `GetSectionsOfProject(true, true, false).All(...)`, building a `SectionViewModel` for each section and checking its `IsCompleted`. When the project has no sections, `All` is vacuously true. The same probably happens when each section has no tasks, since the section's own check likely reduces to an empty `All` too. The doc comment even states that a project without sections counts as completed, which is the behaviour I want gone.

The simplest guard is to require `HasProjectTasks(false, false)` before the section check and short-circuit with `&&`. This covers both the no-sections case and the empty-sections case in one call. I don't have to change `SectionViewModel`, which may rely on its own vacuous-truth behaviour elsewhere.

I still need to confirm that `HasProjectTasks` with those two false arguments counts tasks under the same display state that `GetSectionsOfProject(true, true, false)` uses. Otherwise a project could have only hidden tasks, pass the guard, and still be evaluated over empty visible sections. A database error in either call still lands in the existing catch and returns false.

The doc comment needs rewording to match the new behaviour. Tests should cover four cases:
- a project with no sections returns false.
- a project with sections but no tasks returns false.
- a project whose tasks are all complete returns true.
- a project with one open task returns false.